The text-command test harness can only click, press, release, type, wait and read the screen. Two things in the lobby therefore go untested. The first is the Escape/back key: it should leave the Friends screen for the lobby, and a second press should ask whether to quit the game. The second is the BGM and SFX volume sliders in the Options popup: their percentage labels, the values saved to PlayerPrefs, and whether those values show up when the popup is reopened. Both are everyday mobile behaviours and break silently. The harness needs to be able to drive them so the social tests can check them.

Today FriendScreenOpensFromTheMenu clicks BtnFriend and checks that the third screen shows the "フレンド" label and no UILobby(Clone). OptionsTurnVibrationAndPushOff opens the option popup, clicks Vibration and Push, and checks the labels and the saved ints. Neither test covers the back key or the volume sliders, because the command runner has no way to produce a key tap or a slider drag. I'm giving it two new commands. The first is `drag PATH DX DY`, which sends OnPress, then OnDragStart/OnDrag with the delta, then OnDragEnd and a release. It steps the engine one 1/30 s frame between stages so the widget sees a real sequence. The second is `key NAME`, which parses a KeyCode and taps it through the input layer so the next frame sees it. I'd rather send the UI events a real touch would produce than call the slider or the back handler directly. Calling them directly would skip the very wiring I want to check.

For the friends test, I press Escape, wait, and take a screen, then press Escape again. The fourth screen must show UILobby(Clone) and must not yet show "ゲームを終了しますか？". Only the fifth screen, after the second press, should show that label. This pins down that one press goes back a single level rather than jumping straight to the quit prompt, and that the prompt appears at the lobby. That depends on the lobby's back handling reading the tapped key. Whether it does still needs a look.

For options, I drag BGM by -150 and SFX by -400 pixels from the default. The third screen should show both sliders at 100%. After closing and reopening, they should read 50% and 0%, and PlayerPrefs should hold 0.5 and 0 under BGMVolume and SFXVolume. The -400 drag is meant to overshoot, so it also checks that the value clamps at zero. The 50% result relies on the slider's pixel width, probably 300, turning 150 px into half. If that assumption is wrong the number will show it.

Reopening the popup is the real point of the options test. It proves the saved values are read back into the labels and not just written. Vibration and Push are now checked across that reopen as well.